Printing barcode labels from a purchase reception should always send the rows currently visible in the detail grid, in their shown order and filtering. Today it relies on a fragile type assumption that can fail. Redundant casts in this view should also go.

The label print builds its list by treating griddet.VisibleItems as an ObservableCollection<object> through an "as" cast and then calling Select on the result. If the grid ever hands back a different collection type, the cast yields null and Select throws. The print then fails instead of producing labels. VisibleItems is probably already enumerable as objects, since the other print sites call Select on it with object items. So I can call Select directly, keep the per-item "as Detailvente" conversion, and drop the cast.

Keeping the cast and adding a null check would hide the failure and print nothing, which is worse. The cast of PropertyChanged to its own delegate type does nothing, so I remove it too. The other print views share the same pattern and need the same fix. A test should check that a filtered grid passes exactly its visible Detailvente rows, in display order, to barcodeprintctView.